Material nodes in the asset tree don't carry the material they stand for. Anything that gets a material node, such as a selection or drag handler, has no direct route back to its RenderMaterial. Each material node should hold its own material instance.

Right now AddMaterialNode adds the RenderMaterial to _Game.MaterialsArray and then builds a tree node. That node's Tag is a TreeNodeData with Type set to MaterialData and nothing else. The comment there even says the node's data does not carry the material. So code that starts from a node only knows it is "some material". It would have to match on the node name, which is "NodeMaterials_" plus material.Name, or search MaterialsArray. Names may not be unique, and that lookup is fragile anyway.

TreeNodeData has a general object Data property, so I'll store the material there when building the node and update the comment to match. Adding a dedicated material field would only suit one node type, and a name-based lookup keeps the fragility, so I'd avoid both. Consumers still have to cast Data to RenderMaterial, and they probably should check Type first. Other node types leave Data null. A test should add a material and assert that the resulting node's Tag Data is that same instance, the same one now in MaterialsArray.